The game manager still reaches its two cameras through the component shortcut `.camera`, which newer Unity versions mark obsolete and no longer support. This breaks the build, or at least floods it with warnings, when the project is opened in a current editor. The manager should talk to the cameras directly. The screen-resize logic must keep its current behaviour: orthographic sizing, and the left/right split between game view and menu view for either keypad position. While touching this, a few redundant casts and boolean expressions nearby should be tidied up so the code reads plainly.

When the screen size changes, the resize handler stores the new `Screen.width` and `Screen.height` into `screenWidth` and `screenHeight`. It then sets the game camera's `orthographicSize` from the map dimensions and `UNIT_SIZE`. Finally it sets the viewport `rect` of both cameras from `gameViewRatio` and `menuViewRatio`, depending on the keypad position. Every `orthographicSize` and `rect` access goes through `cameraGame.camera` or `cameraMenu.camera`. That is the legacy component shortcut, so the fields are probably typed as a GameObject or a generic component rather than as `Camera`.

I want `cameraGame` and `cameraMenu` to be `Camera` references, so I can set `orthographicSize` and `rect` on them directly. `transform.position` still works on a Camera, so the camera-position code after the rect setup stays as it is. The alternative the code itself suggests is to keep the fields as they are and call `GetComponent<Camera>()` at each use. That repeats a lookup on every resize and leaves the same indirection scattered across the method, so retyping the fields is cleaner. The consequence is that wherever these fields are declared and assigned needs a look. That includes the lazy lookup inside the `cameraGame == null` branch, and any inspector assignments. These probably need to fetch the Camera component, so the null check still means "camera not found yet". In the same pass I drop the explicit `(float)` casts when assigning the integer screen size, since the conversion happens implicitly. In the touch-bound checks of `ButtonText` and `ButtonSprite`, I also return `Contains` directly instead of mapping it through a ternary.

There is one edge case to watch. `cameraMenu` is used without any null check in this method, so its assignment must be reliable after retyping. For testing, I would resize the window and confirm that `orthographicSize` matches both the width-limited and height-limited formulas. I would also check that, for each keypad position, the game and menu viewport rects sit on the expected sides with the expected ratios, exactly as before.